When a user is logged in, the settings screen still hides their user settings, including the option to include inactive campaigns and callfiles. Logged-in users need to see these settings so they can change them. Without a logged-in user, the settings should stay hidden as they are now.

Right now the view model's setup checks whether UserSettings is non-null. If it is, it records _orginalDisplayInactiveCampaignsSetting from IncludeInactiveCampaignsCallfiles and then sets ShowUserSettings to false. The comment even says both branches hide the user settings. That is the bug: a logged-in user's settings are loaded but never shown. The fix is to set ShowUserSettings to true in the non-null branch and to reword the comment to match. I keep the original-flag capture where it is, because SaveChanges uses it to detect the off-to-on change, and that capture only makes sense when the settings exist.

I leave the else branch alone. It probably keeps the section hidden when there is no user, but I should confirm that. I also need to check whether the view binds visibility to ShowUserSettings and whether something later in setup overwrites it. A test should pin both cases: with UserSettings present, ShowUserSettings is true and the original flag is recorded; with UserSettings null, ShowUserSettings is false.